Software version parsing and comparison in the drive manager mishandles several firmware names. A "das" build over CAN (for example dm2020_das_can) is reported as EtherCAT. DW2020 names without a trailing underscore after "gen_dam", "gen_das" or "grid" fall through to the wrong configuration. A name with no version number breaks parsing. Release-candidate strings can repeat the version number. Comparing a SoftwareVersion with null using == or != throws. Versions should parse and classify correctly for all these names, print cleanly, and compare with null without crashing.

When the name contains "das", the parser sets Configuration to ECAT_DOUBLE_AXIS_SLAVE and ComConfiguration to ECAT every time. The inline comment already names both dm2020_das_ecat and dm2020_das_can, so the CAN variant is simply misclassified. I will check for "can" in the name and pick CAN_DOUBLE_AXIS_SLAVE with the CAN protocol, or keep the ECAT pair otherwise. I'm assuming the enum has a CAN_DOUBLE_AXIS_SLAVE member; I need to confirm that before relying on it.

In the DW2020 branch, the checks look for "gen_dam_", "gen_das_" and "grid_" with a trailing underscore. A name that ends right at the token, or uses another separator, misses its branch. "gen_dam" without the underscore can then drop into the plain GEN branch and be labelled wrongly. Removing the trailing underscore makes the match looser. The order still matters: gen_dam and gen_das are tested before the generic gen check, so the more specific cases still win. Loosening "grid" could in principle catch an unrelated name containing that word. For the naming scheme here I think that is acceptable.

The version regex uses `*` quantifiers, so it can match "..", or return an empty string when the name has no version number. The IndexOf and Substring parsing that follows then sees empty pieces or no dots at all, and probably throws when it converts to int. I will require at least one digit per component, and fall back to "0.0.0" when nothing matches. A defaulted version is more useful to callers than an exception during construction.

In ToString, the release-candidate branch always appends major.minor.revision plus "_rc". If the string built earlier already ends in the version digits, the number appears twice. I will add the numbers only when the string so far does not end with a digit, then always append "_rc". This uses LastOrDefault, so the file needs System.Linq. I'll check that the using is present. LastOrDefault on an empty string returns '\0', which is not a digit, so an empty prefix still gets the numbers.

The == operator dereferences both arguments, so `version == null` throws NullReferenceException. That is a common pattern in calling code. I'll return true when the two references are identical, which covers null == null. Otherwise it returns true only if both are non-null and the three fields match. The != operator should be defined as the negation of == so the two can never disagree. I must use ReferenceEquals inside the operator, because writing x == null there would recurse.

Tests should cover these cases:
- dm2020_das_can parses to CAN_DOUBLE_AXIS_SLAVE over CAN, and dm2020_das_ecat stays ECAT.
- DW2020 names ending at gen_dam, gen_das or grid classify correctly.
- A name with no digits yields 0.0.0 without throwing.
- A release candidate's string contains the version exactly once, followed by "_rc".
- null == null is true, a version compared with null is false in both orders, and != is the exact inverse of == for each of these pairs.